The D18 loan-usage tests check the usage items and the usage still to be tracked on a loan, but nothing checks the loan tool lists. Nothing confirms that the list of tool names comes back sorted, that rows with a non-zero R flag are left out, or that the by-class lookup returns only the tools of the requested class. These lists feed pickers, so a wrong order or a stray tool would go unnoticed. I want tests that pin this behaviour down. The usage-item helper in these tests should also build its row the same way as the other loan test files.

The test class checks two things today. Usage items are unique by name, and the track list and crop-transaction lookups work. Its `item` helper fills a LnUsedMast row by hand with LocID, PhID, MID, EDt, Name and LnUsedClassCode. The other loan test files are moving to a shared `Loans.Row` helper that takes an id followed by column/value pairs. It probably fills in the location columns and EDt itself, since those files drop the explicit LocID, PhID and EDt assignments. I'll switch `item` to `Loans.Row` and pass only MID, Name and class code. Keeping the hand-written version would leave this file the odd one out. I should still check that `Loans.Row` fills in every column LnUsedMast needs.

The missing coverage is LnToolMast's `getLnToolNames` and `getLnToolNamesByClassCode`. Four rows seed both checks. Tractor and Harrow are AGRI with R = 0. Lathe is IND with R = 0. Plough is AGRI with R = 5. The full list should come back as Harrow, Lathe, Tractor. That order is alphabetical and not the order of insertion, so it proves sorting by name. It also drops Plough, which proves rows with a non-zero R are left out. The AGRI lookup should return Harrow, Tractor, which drops Lathe by class and Plough by R. The ids use the D18 prefix like the rest of this class, so they won't collide with other tests in the shared "db" collection.

A small `names` helper turns a DataTable into a string array of LnToolName values with LINQ, which needs a `System.Linq` import. Comparing whole ordered arrays pins both content and order, which per-row checks would not. The class summary should say it now covers the tool lists too. One thing to confirm: the names query must not return tools seeded by other tests. Otherwise the exact-array assertion becomes fragile, and I would have to filter by the D18 prefix.